The GetHashCode overrides across the Ebx types build FNV-style hashes inconsistently. Some alias the prime as a local `p` or `prime`, and others name the accumulator `n`, `w` or `FNV_hash`. Make them read uniformly so the pattern is easy to scan and review, with hash values unchanged.

In this stagger-related type, GetHashCode declares a local constant `p` set to FNV1Hash.Prime. It then folds TriggerStagger, StaggerType, StaggerCanMove, StaggerYaw and StaggerYawWorld into `hash` in that order. The alias adds nothing, because it is already a compile-time constant. Its form also differs between files: some use `p`, some use `prime`, and one puts the declaration on the same line as the Init. I want every override to reference FNV1Hash.Prime directly and to call the accumulator `hash`. I could keep a local alias and just rename it the same way everywhere, but removing it is simpler. It also leaves no per-file choice to drift again.

The arithmetic stays identical. The same constant, the same field order and the same unchecked or checked context are kept, and the comment about field order stays. Other files get the same treatment, including the renames of `n`, `w` and `FNV_hash`. A test should confirm that the hash values for fixed field inputs are unchanged, and that equal objects still hash equal.